The GridEX selection code keeps the anchor row for range selection in a field named `wf`. The name says nothing about its purpose, and it is read and written in many places: keyboard handling for Shift, Ctrl and PageUp/PageDown, mouse-click selection, and the single-row select routine. Anyone maintaining range selection has to work out what `wf` means before changing anything. The field should get a name that states its role as the selection anchor, everywhere it is used, including the comments that describe it. Selection behaviour itself must not change.

Right now `wf` holds the row a range selection grows from. In MultipleSelection, Shift+Down and Shift+Up call CheckNextRow or CheckPreviousRow and then `a(Row, wf, false)`. In the same-table path the later Shift handlers call `a(Row, wf, true)` after moving to the next or previous row of CurrentTable. Ctrl+Down and Ctrl+Up move the cursor and set `wf = Row` without extending the selection. The mouse handlers, the single-row select routine (which resets it to 0 when Row is -2) and the PageUp/PageDown handlers through SelectRange all use the same field. Every use means "anchor of the current selection", so the name is the only problem.

I am renaming the field to `selectionAnchorRow`. I considered leaving `wf` and adding comments, but the comments already try to explain it and still read poorly ("calls a with Row and wf"). A clear identifier makes those comments read naturally. I will not touch the other cryptic names like `a` and `b` here, so this change stays a pure rename that is easy to review. The field's declaration is in a file I still need to update, and a search across the whole project for any remaining `wf` references, including reflection or string uses, is worth doing before building.

The rename must keep the edge cases exactly as they are. In the mouse handler for MultipleSelectionSameTable, a negative anchor is replaced by Row before the range call. In MultipleSelection, Shift uses the anchor as it stands even when it is negative. The -2 case resets it to 0. A test should check that a click followed by Shift+Down selects both rows, that Ctrl+Down moves the anchor so a later Shift move selects from the new position, and that Shift+PageDown and Shift+PageUp select the same ranges in both multiple-selection modes as they did before.